Exporting the positive-results statistics workbook (male or female) sometimes fails when the machine's short date format contains slashes, because the date ends up inside the saved file name. The export also closes every running Excel, including workbooks the user has open and visible. The export should save reliably regardless of regional settings and leave the user's own Excel windows alone.

Right now the saved copy's name is built from SavefileName plus the template title plus DateTime.Now.ToShortDateString(). That output follows the current culture, and on many locales it contains "/", which Windows treats as a path separator. File.Copy then points at a nonexistent subdirectory and fails. I'll use a fixed "yyyy-MM-dd" format in both the male and female branches so the name never contains separators and always sorts naturally. Stripping characters from the culture string would also work, but a fixed format is simpler and predictable.

The cleanup loop kills every process named "Excel". I want to keep killing the leftover headless instances this automation spawns, but spare the user's interactive sessions. Checking MainWindowHandle == IntPtr.Zero is a cheap heuristic for a windowless process. An instance of ours that somehow got a window would survive, which is acceptable. A test should check the generated file name on a culture whose short date uses "/".